The DateTime fields for updates and versions are reset with a redundant cast. The code reads `(DateTime)(DateTime.MinValue)` even though `DateTime.MinValue` is already a `DateTime`. This clutters the code, makes readers wonder whether a conversion is intended, and is inconsistent with plain assignments elsewhere. The resets should say simply that the field becomes the empty date, with behaviour unchanged.

In this file, several initialisation and reset paths assign `(DateTime)(DateTime.MinValue)`. This covers `A9AtualizacaoVersaoDataHora` in the error branch that moves focus to `edtAtualizacaoVersaoId_Internalname`, and both `A32AtualizacaoDataHoraFim` and `A9AtualizacaoVersaoDataHora` in the block that clears the record's attributes. `DateTime.MinValue` is a static readonly `DateTime`, so the cast is an identity conversion with no effect. Dropping it gives identical values and identical compiled behaviour. `MinValue` still serves as the empty-date marker. I leave `A31AtualizacaoDataHoraInicio` alone because it takes `i31AtualizacaoDataHoraInicio`, not `MinValue`.

I don't add a helper or constant for the "empty date", because that would change more than needed for a purely cosmetic cleanup. The same pattern appears in related files, for the Z and i fields and in the input-validation error branches, so those get the same treatment. The `((int)(403)).ToString()` calls reduce to `403.ToString()` in the same spirit. No test should observe any difference. At most, a check that a cleared record still reports `DateTime.MinValue` for the end and version timestamps confirms nothing shifted.